The music volume option does not stick. Starting a BGM or ME sets the player's volume from the track's own volume alone, so the chosen music level is lost as soon as a new song begins. Moving the slider while a song plays also sets the raw option value, which drops that song's own volume. Sound effects and the BGS carry a second scale factor on top of MonoGame's master volume, which could apply the option twice. Music should always play at option × track volume, follow slider changes at once, and sound effects should be scaled once only.

Right now SoundManager has public music_volume and sound_volume fields, both 1 by default. set_song_volume multiplies music_volume by the clamped track volume, stores the result in song_volume and writes it to MediaPlayer.Volume. The fade in the update loop scales song_volume down over music_fade_time. Meanwhile the options' applyVolumes writes bgm_volume straight into MediaPlayer.Volume and se_volume into SoundEffect.MasterVolume. The two never meet. Starting a song overwrites whatever the options set, and changing the option overwrites the track's level. volume_of also multiplies by sound_volume, while SEs and the BGS already go through MasterVolume.

I want SoundManager to own the music level. I'll keep the track's part as its own value, song_level, and turn music_volume into a property backed by _music_volume. Its setter updates MediaPlayer.Volume to value × song_level when a song is loaded. Every place that writes the player volume (start and fade) multiplies the two at that moment. That way a later option change is never baked into a stale product. One alternative is to have applyVolumes keep touching MediaPlayer and recompute from outside. That would need the options to know the current track volume, so it belongs here instead. For sounds, MasterVolume already does the job, so I'll drop sound_volume and make volume_of a static clamp only.

There are edge cases. If no song is loaded, the setter just stores the value for the next set_song_volume. While a fade runs (music_fade > 0), the setter should not write the volume, or the sound would jump back up mid-fade. The fade loop reads _music_volume every frame anyway, so it picks up the change on the next tick. applyVolumes has to guard against Globals.Sound being null. When the options are applied before the sound manager exists, music_volume stays at its default, so I still need to check that applyVolumes runs again once the manager is created. The options file no longer needs the Media using, and its doc comment should say where each volume goes.

A test should set the music option to 50 and play a BGM at volume 80, then expect a player volume of 0.4. Changing the option to 100 mid-song should give 0.8. A change during a fade should not raise the volume above the fading curve. An SE at 100 with se_volume 50 should be scaled by MasterVolume alone.